The multi-tuning view model does not compile against the current infrastructure. Its calls that stop and restart function execution on each axis still use the old function-ID name for the multi-tuning category. The name no longer matches the function-ID set, and several usings point at namespaces the file does not need. The module has to build again, so that multi-tuning still blocks other function execution on every participating axis while its axis-selection flow runs, and then releases those axes on both the normal path and the error path.

Three places in this view model loop over `_observableMultiTuningModel.AxisSettings` and call `_funcCallService` for each axis, passing `SigmaFuncExecuteID.Function_Tuning_MultiTuning_Category` and `axis.AxisID`. The `FunctionLock` call comes before the axis-selection screen. The two `FunctionUnlock` calls come later, one in a normal path and one in a block ahead of the error handling. Other tuning files are being moved to `SigmaFuncExecuteID` names such as `ADJ_MONITOR` and `SRESET`. The multi-tuning category identifier probably no longer exists in that enum, and the entry that corresponds to it is `SigmaFuncExecuteID.MultiTuning`. So the fix is to switch all three call sites to `MultiTuning`.

Lock and unlock must use the same ID. If one site kept an old or different value, a lock could be left standing on an axis after the window closes, or on error. For that reason I am changing all three together rather than adding an alias to the enum. While I am here I am dropping the usings for `NorroBex.Infrastructure.Monitoring`, `NorroBex.Modules.Tuning.DataItem.Graph` and `NorroBex.Modules.Tuning.Views.Setup.MultiTuning`. They probably go unused in this file, or the namespaces may not resolve any more. I will confirm the build still resolves every type without them.

Other files are being aligned in the same way, for example the `using static` changes for `ApplicationEvents` and `SchedulerEvents`. This file only needs the rename and the trimmed usings. A test of the multi-tuning flow should check three things:
- After the lock step, each axis in `AxisSettings` holds a lock under `MultiTuning`.
- After the normal path, every one of those locks is released.
- After the error path, every one of those locks is released.

That pairing is what the rename must not break.